When a channel's lock is read and its error counts are read right after, the error counts come back stale, often zero, even on a noisy channel. Lock polling seems to stop the demodulator's error status from refreshing for a while, so error reporting misses real errors. Error counts should be refreshed on their own schedule, no matter how often lock status is polled. Flash reads also need to return the data the board fills in, with a buffer of the requested word count.

The error-count path compares the current time against lastChannelUpdate and calls DemodGetStatus2 only when more than channelUpdateInterval milliseconds (250) have passed. The existing comment says lastChannelUpdate is stamped only by DemodGetStatus1, which is the lock-status path. So a caller that reads DemodStatusFLock just before asking for errors restarts that window, and status set 2 is never fetched. The error counts are then calculated from whatever status set 2 held before. Frequent lock polling can hold the error counters back indefinitely.

I want status set 2 to have its own timestamp, stamped inside DemodGetStatus2 after the native call. The error path should measure its cache age against that timestamp. I don't want DemodGetStatus2 to stamp lastChannelUpdate too, because that would couple the two paths the other way and hold back lock refreshes. With a separate field, each status set keeps its own 250 ms window. The new field starts at DateTime's default value, so the first error read always refreshes. The cache age is still measured after the lock is taken, which is fine. The stale comment about lastChannelUpdate needs rewriting.

While I'm here, the flash read passes Data as an out parameter to B1043FlashRead. The native layer fills a caller-supplied buffer, so I allocate a short array of Length words and pass it in. The B1043FlashRead import signature probably needs to change to match, and that still needs a look. The test should tune a noisy VSB8 channel, assert that DemodStatusFLock is true, then call GetErrors and expect bitErrors greater than zero.